The late-join path in the main window, where a call starts with the microphone off, relies on a helper whose class and members have meaningless names (fk, bmp, bmq, bmr). The code and its doc comment refer to these names, so the accept-and-open-chat flow is hard to read and review. Give them descriptive names without changing behaviour.

PresentAcceptanceReview mutes the call, then builds an fk with the cancellation token, the window, the incoming session, the API token, the user id and the call. It applies the accepted state only if fk.bmq() returns true. That check fails when the token is cancelled, the window is disposed, exiting or updating, or the incoming session or API token has changed. It also fails when a different user is signed in, or when there is no call or the call is already joined. On a manual join, fk.bmr then finds the chat whose id equals the call's id. The names say nothing, and the summary comment even cites "fk.bmq". So I'm renaming the class to AcceptanceReview, the window field to window, bmq to StillCurrent and bmr to IsCallChat.

This is a pure rename, and nothing in the logic changes. The nested class is declared in another partial file, so the declaration, its field uses inside StillCurrent and this call site all have to change together. I'll rename the neighbouring helpers (fg, fr, gg) in the same pass for consistency. A build is the main check. An existing test of late join with mute mode should still show the state applied only while the invitation is current.